Harbour tests that start the program from the beginning only clear the last-login key. Every other PlayerPrefs value and the program's payment handler carry over from earlier tests. Only the account-jobs tests use a fresh device of their own. Each harbour test run, and each restart within a run, should begin from a clean device and payment state, so that results do not depend on test order.

Today the HarbourTestBase constructor starts the game server and points http_proxy at it. Its only PlayerPrefs step is to delete CLoginDataManager.PLAYERPREFS_KEY_LAST_LOGIN. Anything else a previous test wrote stays in PlayerPrefs. AccountJobsTests works around this by calling UseDevice("player") in its own constructor, and its summary explains that this empties PlayerPrefs. The program's payment handler is probably kept in static state as well, so it also outlives a run. The restart path resets MasterManagerReset and EngineLoop before creating a new CRGameInit, but it leaves the payment handler in place, so a second start may find the old one.

I will make the base class call UseDevice("player") in place of the single key deletion, and move the note about empty PlayerPrefs into the base summary. The call in AccountJobsTests then becomes redundant and should go. I prefer this to deleting more keys one by one, because a fresh device covers keys nobody has listed. I will also call PaymentTests.HandlerReset.Reset() both at construction and on restart, since the program makes its handler anew each run. I still need to check that UseDevice is safe to call once per test and that no subclass depends on leftover prefs. A test should show that a second start finds no stale login or payment state.